Clean up the null checks in PopUpStageDetails (and similar spots such as the storm material check in StormFX's OnDestroy). These checks currently use an explicit (bool) cast on Unity object references before they touch the optional popup fades and the tournament popup. The cast works, but it is noisy, reads oddly next to the rest of the codebase, and hides the intent, which is "is this reference assigned and still alive?" The behaviour must stay exactly the same. Only the way these existence checks are written should change, so the code is easier to read and maintain.

PopUpStageDetails holds several optional references: _FadeCommingSoon, _FadeFinishPrevStage, _FadePoll and _PopUpTournament. In its setup code it subscribes EvEndHiding and EvEndShowing to the _EvEndHiding and _EvEndShowing events of each fade. For the tournament popup it subscribes to the events of its _Fade. Later methods hide all of these, toggle Visible based on eType, or call SetVisible for the matching EPopUpType. Every access is guarded by a check written as (bool)_FadePoll and so on, sometimes joined with && to a Visible test.

Nothing is broken at runtime. The explicit cast calls the implicit bool conversion that UnityEngine.Object defines. That conversion returns false both for a null reference and for a destroyed object. The code compiles and behaves correctly. The issue is readability. The cast is redundant because the conversion is already implicit, and a reader may wonder whether something unusual is happening. The same form shows up in StormFX.OnDestroy around m_StormMaterial, so this is a project-wide habit worth fixing consistently.

I drop the cast and let C# apply the implicit conversion in the if condition, as in if(_FadePoll). The obvious alternative is to write != null. That is not strictly equivalent, though, because it depends on which equality the type overloads. I would want to confirm that these fields are all UnityEngine.Object subclasses before assuming the same semantics. Unity overloads == as well, so it would probably behave the same, but the implicit bool conversion is the exact operation the cast already calls. Using it directly guarantees identical behaviour. I also avoid ?. and ??. Unity's fake-null objects break those operators, and they would not fit the && Visible combinations anyway.

The edge cases come down to keeping the semantics unchanged. A destroyed-but-not-null fade must still count as absent. In the combined checks like _FadeCommingSoon && _FadeCommingSoon.Visible, short-circuiting must still stop the Visible access when the reference is missing. With the implicit conversion, both operands are bool, so && works as before. One subtlety is that the implicit conversion only compiles if the field types derive from UnityEngine.Object or define their own bool conversion. The current cast already requires the same conversion, so removing it cannot introduce a compile error. The tournament check still guards only _PopUpTournament itself, not its _Fade, exactly as today.

Beyond this file, I apply the same cleanup to StormFX's OnDestroy check before DestroyImmediate. A project-wide search for other (bool) casts on Unity objects is still needed to make the style uniform. No public API, serialized field or event wiring changes, so scene and prefab data are unaffected.

For verification, a test should pin down three things. First, with each optional fade unassigned, setup, hide-all and the per-type show methods run without null reference errors. Second, with all of them assigned, only the fade matching eType ends up visible, and the tournament popup gets SetVisible(true) only for TOURNAMENT. Third, after destroying one of the fade objects at runtime, the checks treat it as absent just as they did with the cast.